On the server PC, the console and the primary server share one ETC root. Registering the store server from that PC's own console, with "매장 서버 등록", should save the confirmed roster so that the root afterwards lists the server by its ID "srv-1". Today registering from the server's own console can fail or leave the roster unsaved. A test should guard this case.

TopologyEditor takes the network returned by registration, gives it config.SourceHash, the hash the console read earlier, and then saves it to root. On the server PC the primary writes to the same root. While handling the registration it has probably already saved this same roster, so the file's SourceHash no longer matches the console's stale one. The console's save is then probably treated as a conflicting edit and reported through showProblem, or the roster is lost. The fix is to reload NetworkSettings from root. If ServerSync.RosterHash of what is on disk equals that of the returned network, the save is the primary's, and its SourceHash is adopted. Otherwise the old config.SourceHash is kept, so a real concurrent edit still counts as a conflict. Comparing roster hashes, and not just ignoring the hash, keeps that protection.

The test starts a LoopbackServer and opens the editor on server.Root with the node unconfirmed (ServerId and CertificateSha256 null). It approves the first connection, clicks the button, pumps until it gets a save or a problem, and then asserts that there is no problem and that Targets holds "srv-1". It finds the button with a recursive Descendants helper, because the button sits in nested controls.